In the theme accessor class, GetThemeBoolean and GetThemeString still use local names taken from a colour lookup: the result is called "theme" and the XPath iterator "themeColorSelector". That is misleading when reading or debugging boolean and string lookups. Rename these locals to match what each method returns, without changing any behaviour.

Both GetThemeBoolean and GetThemeString start a local from defaultValue and run the XPath expression against _themeNavigator when a theme is loaded. If the iterator finds a node, they overwrite the local with its Current.Value, converted with Convert.ToBoolean in the boolean case, and return it. The logic is right. The trouble is the naming. The local is called "theme", though it holds a boolean or a string rather than a theme, and the iterator is "themeColorSelector", though neither method deals with colour. That looks like it was carried over from a colour getter, and it makes a reader wonder whether colour parsing happens here. I rename the values to themeBoolean and themeString and the iterators to themeBooleanSelector and themeStringSelector, so each method's names follow its return type.

I'm keeping this to a pure rename inside each method. I'm not merging the two into one shared helper, because they differ in conversion, and their comments already spell out the edge cases. Convert.ToBoolean takes "True" or "False" in any case and throws FormatException for other text. A present but empty attribute yields an empty string, not the default. Those behaviours must stay exactly as they are. Since these are method locals, no callers or other files need updating. Existing tests should pass unchanged. It is still worth pinning the no-navigator default, the no-match default, the case-insensitive parse, the FormatException, and the empty-string result.